A test configuration page that is valid for the flow analyser is not shown as usable when a flow analyser is connected. The check uses an older device type name, so it never matches. Such pages should be offered whenever a flow analyser is connected.

The check builds `match` from the connected device type as given by `DeviceProxy.GetInstance().DeviceType`. It is true when no device is connected, and true for Citrex or PF300Pro when the `TestConfigUserControl` is valid for that device. The flow analyser branch, though, compares against `DeviceType.PF300` while reading `FlowAnalyserValid`. The device layer now reports the flow analyser as `DeviceType.FlowAnalyser`, so this branch probably never fires. I'm making the comparison use `DeviceType.FlowAnalyser` and keeping the `FlowAnalyserValid` flag as it is. I'm not adding the old name as a second case, because it is just an alias left over from the scattered naming.

The same stale-name problem probably appears in other places: the other test-config filter, the fast-data rule for HIGHPRESSURE, the header text, the help pages and the range setup. All of them need to switch to the single `FlowAnalyser` value. A test should pin down three things when a flow analyser is connected:

- A control with only `FlowAnalyserValid` set matches.
- A control with only `FlowAnalyserProValid` set does not match.
- With no device connected, every control matches.